Tapping "move" on a takeaway's cards does not work the way it does for other buildings. The move should close the cards and let the player drag the takeaway to a new spot and accept it. Afterwards the takeaway is no longer being moved, and a tap opens its cards again without errors.

Today, TakeawayHud.Close calls BuildingMenu.Instance.Close() and BuildingManager.Instance.UnselectCurrentBuilding() on top of base.Close() and showing the currencies UI. Pressing "move" probably closes the HUD as part of entering move mode. That means the close clears the selection and the building menu exactly when the move flow needs the takeaway to stay selected. So the move can't really go ahead, and the accept button may not behave. Closing the menu and unselecting are probably the job of base.Close() or of whoever calls Close, so I am dropping those two calls from the takeaway's Close rather than adding a special case to the move path. I still need to check that other close paths, like tapping away, still deselect through the base or caller.

The test opens the takeaway's cards and presses "move". It then checks that currentHud is null, drags to (0, 6), and presses "accept". Finally it checks that localPosition is (2, 0, -4), that IsMovingBuilding is false, that cards open again, and that no exceptions were logged.